In the Filter window, a date row set to "Exact date" does not keep what the user picks. The range, on-or-after and on-or-before choices from the exact date box save no dates, so the widget and the preview are not limited to the chosen days. A relative date row set to Last, Next N, Past or Upcoming also loses its count: a saved "last 3" reopens and filters as 1. Exact and relative date rows should keep their days and counts through save and reload, and the widget and preview should show only the matching data.

Right now `GetDateFormatFromLocalizedString` maps both the exact-date entry and the relative-dates entry to `DateTimeFormat.NONE`, the same value given to text that matches nothing. The Filter window's row decides whether it is an exact-date row by checking for `DateTimeFormat.Exact`, so a row the user set to "Exact date" probably never takes that path. Even when it does, the exact date box writes its choice as `Range`, `AtLeast` or `AtMost`. The switch that fills `DateFilterInfo` only recognises `Between`, `After` and `Before`, so it falls through and stores no start or end date. Between the two faults, an exact-date row does not bound the query.

The first fix is to map both entries to `Exact`. Relative-date rows can share that value because the row reads them through their `RelativeDateData`, not their format. I'll reword the comment that says NONE cannot be turned back into the same text, since these entries no longer rely on NONE. For the box I have two choices. I could make it write `Between`/`After`/`Before` directly, or give it the names the Filter window's OK reads (`StartToEnd`, `StartToOtherDate`, `OtherDateToEnd`) and have the switch accept those next to the existing ones. I prefer the second. `Between`/`After`/`Before` probably still come from other callers or saved filters, and they keep working unchanged. The box's property-changed handler and its reload switch also need cases for the new names, so a reopened popup still checks the right radio button. `Range`/`AtLeast`/`AtMost` stay handled there as well.

Relative dates have a separate problem. `CreateRelativeDateColumn` keeps the dialog's count in `Range` only for the date-range instances starting with `DateRangeForPast`, and every other instance counts 1. The dialog's counted periods (`Last`, `ThisAndNext`, `Past`, `Upcoming`) are not in that group, so their N is lost on save. I'll add them to the condition. The read side has to match: `SetRelativeDateFields` restores `LastCount` from `Range` only for the LastN instances, so it needs the same four added. Otherwise the count survives the save but becomes 1 again on reload.

Edge cases. After stores only the start and Before only the end, so `StartToOtherDate` and `OtherDateToEnd` must each share a case with its counterpart, not with `Between`. The box's end date is the end of the chosen day, so the last day has to be included. A "before 2024-01-01" filter should keep a sale on that exact day. The date format string also switches between the milliseconds and seconds forms on the existing condition, and that stays as it is.

The test should create a row on a date column with the exact-date entry. It should set its format through `GetDateFormatFromLocalizedString`, write each of the three new operations with start and end the way the box does (end-of-day bounds), build the column, and check the per-product sums in the widget and the amounts in the preview against a small dated sales table. A relative-date round trip is also worth pinning: a Last or Past row with a count above 1 should reopen with that same `LastCount`.